When a survival game is saved while the wood container holds no wood and is then loaded, the shelter comes back at the wrong heat. The saved heater heat should be restored first and then cool from there, because the furnace is off. The shelter should read a little below the saved heat, not reset or sit unchanged, and the cold-shelter warning should appear. Without this, loading a cold, empty-furnace save hides the cold state from the player, and the load logs no errors.

In the survival scene set-up, the WoodContainer object, with its WoodDump node, WoodResourcesContainer, levels, glitch, popup and entity, is built before the furnace and before the loop that creates the heaters. On load, the wood container probably sees a resource count of zero and raises its furnace-off event during its own start. Since it starts before the heaters, that event probably reaches heaters that have not yet read their saved heatLevelInSection. The cooling then acts on default values, and the heaters later overwrite them with the saved heat. The net result is that the furnace-off state at load has no effect on the loaded heat, and the warning does not show.

The least invasive fix is to build the wood container after the heater loop. Start order then follows creation order, so the heaters restore their saved heat before the container fires the event, and the cooling applies to real values. I could instead make the heaters or the container defer work to a later frame, or add an explicit ordering system. Both touch gameplay code and add timing paths. Moving the set-up block keeps the fix inside the scene builder. I'll leave a comment explaining why the order matters, so nobody moves the block back above the furnace. The container's position, node and components stay the same, so only its start order changes. I still need to check that nothing between the old and new spots looks the container up while it is being built.

The test should start survival, save and go to the menu, set the save's wood count to 0 and every heater's heat to 0.287, and save again. It then reloads, waits about two seconds, and asserts that the average shelter heat lies between 0.2 and 0.287, that the ColdShelterNotification canvas is shown, and that the engine logged no errors.